Every sheet in the Tiger forms shares one frame toolbar, but a sheet has no way to say which buttons it shows. The base `ue_showMenu` does nothing, so a report sheet and a bill sheet get the same toolbar. A sheet should start with a sensible default set: query, save to Excel, print and close. It should be able to drop the buttons it does not use and have the frame show exactly its set while it is active. The helper that starts background work also needs to accept an ordinary thread-start method that gets its argument when the thread starts.

Today the base sheet keeps only `MenuState`, a dictionary of toolbar properties such as "m_save.enabled", which it passes to the frame through `SetMenu`. Nothing records which buttons belong to the sheet at all. `ue_showMenu` is an empty virtual returning true, so the frame never learns what to display when a sheet is activated. I want a per-sheet list of button names, defaulting to "m_query,m_savexls,m_print,m_close". I keep it as a comma-separated string because it matches the ",m_new,m_delete," style callers already use and is easy to pass around.

A subclass trims the list with a remove call that takes the same comma form. I split both the current list and the removal list and keep the entries that are non-empty and not named for removal. I join the result back in its original order. Leading and trailing commas in the argument produce empty tokens, and those do no harm. Naming a button that is not in the list is a no-op. A virtual hook that runs before the toolbar is shown gives sheets one place to make these removals. Who calls that hook still needs a look, probably the frame or the load path.

`ue_showMenu` becomes the place that hands the sheet to the frame. It casts `MdiParent` to `w_system_main` and calls `ShowMenu(this)`. With the null-conditional, a sheet opened without that frame, for example in a test or as a plain form, just returns true. I have to make sure `ShowMenu` exists on the frame and reads the sheet's list. Overrides should adjust the list first and then call the base.

`CreateBackgroundThread` currently wraps an `Action<object>` in a lambda and returns the thread. I am switching it to take a `ParameterizedThreadStart` and pass the argument to `Start`, with no return value. Callers are probably written against that delegate, but any caller that used the returned thread needs checking. The unused usings go too, and `System.Linq` comes in for the filtering. Tests should pin down the default list, removal with surrounding commas and unknown names, order preservation, and that `ue_showMenu` does not throw without an MDI parent.